The inventory form in RENRILIA.Cargo.WinInventory2 does not build cleanly. Its designer wires the "批量新增" (batch new) invoice button to a handler name that probably does not resolve, and it imports namespaces the project may not reference. The form should compile and the button should still work.

In InitializeComponent, UBInvoiceNewBatch.Click is wired to UBInvoiceNewBatch_Click_1. The suffix looks like designer churn, and the handler that exists in the form's code is probably named UBInvoiceNewBatch_Click. I could add a _Click_1 method that forwards to it, but that leaves two names for one action. I prefer to point the designer at UBInvoiceNewBatch_Click. I need to check that no other line subscribes the same handler, or a click would run batch entry twice.

The file also imports RENRILIA.Cargo.WinTruck and PELNENOComLib.Data.OleDb. I'd rather drop those imports than add project references, because a reference to WinTruck would tie the inventory module to the truck module, which is being patched itself. Before removing them, I still need to confirm this partial class uses no types from either namespace. The check is a clean build, and clicking 批量新增 should open the batch entry exactly once.